When the installer unpacks its embedded release package, the manifest resource stream is never disposed. If writing the temporary zip file fails, the file handle stays open. This leaks handles and can leave the temp zip locked, which blocks cleanup or a retry of the install. Both streams should be released reliably, whether the extraction succeeds or fails.

Right now the delegate that prepares the package calls GetManifestResourceStream with GetPackageFullName() and passes the result to ExtractZipStreamToTemp, but nothing ever disposes that stream. Inside the extraction helper, a FileStream is opened on the temp path and wrapped in a BinaryWriter. The writer and file are closed only after Write returns, so an exception from Write, such as a full disk, skips both Close calls and leaves the temp file open and locked.

I'll wrap the resource stream in a using block around the extraction call. A null stream is still fine there, because using tolerates null, and the comment says the null case surfaces as an exception caught by StartReleasePackage, which stays as it is. In the helper I'll put the Close calls in a finally block so they run on every path. Nested using statements would also work, and are arguably tidier. A test should force the write to fail and check that the temp file can then be deleted or reopened.